The attendance section view no longer compiles: its partial pieces each declare their own parameterless constructor, and one also declares its own InitializeComponent. It needs a single constructor so the view builds, sets up its templates and layout, and still loads its attendance data when shown.

Right now this piece has its own constructor. It calls InitializeComponent, hooks DataContextChanged to call EnsureLoaded on an AttendanceSectionViewModel, and calls EnsureLoaded straight away for a DataContext that is already set. Another piece declares a second constructor plus a private InitializeComponent that goes through AvaloniaXamlLoader. A third piece has the full constructor, which registers the code-built templates for Weeks, Headers, WeekDotsList, TermChipsList and TermPicker and subscribes to bounds for Reflow. C# allows only one parameterless constructor across all parts of a partial class, so I keep the fullest one and drop the other two, along with the hand-written InitializeComponent. The Templates class in the other piece becomes partial as well.

The risk is losing the load trigger. I need to check that the surviving constructor, or an override of the DataContext change hook, still calls EnsureLoaded both for a DataContext set before construction finishes and for later changes. Since that can mean more than one call, EnsureLoaded must stay idempotent. I add `using Avalonia;`, probably for code that stays in this file. A test should build the view with a view model set before and after construction and confirm the data loads once and the week rows render.